The lists of entities shown for an axis go stale. When the layout changes in place, or the database's data dictionary is reloaded, the entity lists keep showing what they had before. Only switching to a different database refreshes them. The lists should always reflect the current layout and the current dictionary for the selected database. They should also work where the axis editor is hosted inside a popup.

Today the `DatabaseName` setter is the only place that raises `DataDictionary`. `Refresh()`, which every in-place layout change goes through, raises only `CoreLayout` and `Blocks`. On top of that, `AxisEntitiesConverter` receives the `DataDictionary` object itself as its second value. So a binding can hold on to an old dictionary instance indefinitely.

I'll move the `DataDictionary` notification into `Refresh()`. Because the `DatabaseName` setter already calls `Refresh()`, I can drop its separate raise. I'll also have the converter take the database name, a plain string, and resolve the dictionary through `BoardContext.Current.GetDataDictionary` at conversion time. That way it always gets the current dictionary rather than whatever object was bound earlier. Re-raising the notification alone would not be enough if the same property still handed back a cached instance.

The XAML multi-bindings feeding this converter must now pass the database name as the second value, and I need to update them. I also need to check whether `GetDataDictionary` can return null for an unknown name, since the converter dereferences it. Separately, `FindParent` now prefers the logical parent, so lookups made from inside a popup reach the owning view instead of stopping at the popup's visual root.

Tests should cover three things. `Refresh()` raises `DataDictionary`. The converter maps indexes to entities for a given name and skips entities it cannot resolve. It returns null when the indexes or the name are missing.